Tests that boot the game scene more than once in a single process break on the second boot. The module manager keeps its screen registry and screen cache in static state. After a scene is destroyed, those entries point at dead screens, and the next boot reuses them instead of making new ones. A cached task screen is one example. Each boot, and each test that follows a teardown, should start with fresh screens, the same way it already starts with fresh listeners.

The test harness already resets shared state when a boot starts and when it is disposed. It calls EngineLoop.Reset and ForgetDestroyedListeners, closes the socket, and clears Toolbar.isLoadComplete. ModuleManager also holds static state: the private static fields moduleDictionary, cacheModuleDictionary and cacheModuleList. Nothing prunes them, so after a scene is torn down they still hold AppModule entries whose objects are gone. A later boot finds a cached screen and reuses it dead. New guild tests that boot, kick to login and boot again will probably hit this.

ModuleManager does not expose these fields, and I would rather not change game code just for the tests. So I'll reach them by reflection with BindingFlags.NonPublic | Static. That mirrors how ForgetDestroyedListeners already cleans its maps. I'll remove only the entries whose value compares equal to null, which relies on Unity's destroyed-object equality, so screens that are still alive stay in place. After pruning cacheModuleDictionary, I'll remove from cacheModuleList every type that no longer has a key in that dictionary, so the list and the map stay consistent. I'll call the new helper in the same two places as the listener cleanup: at boot start and after Server.Stop in teardown, so tests without a boot are also clean. A test should boot twice in one process and check that the second boot builds working screens, such as the task screen, and does not reuse the old ones.